The game UI handler has some confusing names that make it harder to read and maintain. The armour bullet click handler carries a doubled "BtnBtn" in its name. The bullet display method takes a parameter called `TipText` that actually holds a bullet count. The music/sound config method uses a misspelled local flag and a redundant ternary. I'd like these names cleaned up so they describe what they hold, with no change in how the UI behaves.

Right now `GameUIHandle` wires the armour bullet button to `OnArmourBulletBtnBtnClick`. The other special-bullet buttons use single-suffix names like `OnScopeBtnClick`, so the doubled "BtnBtn" reads like a typo. `ShowBullet` turns on the first N children under "TankState/BulletCount" by comparing the loop index with its argument. That argument is named `TipText`, which suggests a string for the tip panel rather than a count. `MusicConfig` stores whether the music or sound volume equals 1 in a local named `Fag`. It also writes the comparison as `== 1 ? true : false`, which just repeats the comparison.

I'll rename the handler to `OnArmourBulletBtnClick` and update the single `AddListener` call in the same file. The parameter becomes `bulletCount` and the local becomes `flag`. The ternary goes, since the equality already gives a bool. The `i < bulletCount` bound, the child lookups, and the `== 1` volume check stay exactly as they are, so behaviour doesn't change.

The method and parameter are private to this class. Still, I should search the project for any other reference to `OnArmourBulletBtnBtnClick`, such as an inspector-bound UnityEvent or a SendMessage-style string call, because those would break silently. `ShowBullet` may be registered as an event listener elsewhere in the class. A parameter rename doesn't affect that binding. No test needs to change beyond confirming that the armour button still fires its handler, the bullet icons still reflect the count, and the music/sound toggles still show the right state.